The order-grid layout code in the view model is hard to read. The tile height, the tiles-per-row setting and the font size each pass through several intermediate variables. One of them is misspelled ("heigth"), and another carries a "width" name for what is really a column count. I want this block tidied so the names say what the values are. The layout it produces must stay exactly the same.

Right now the block parses confBtnAlto, adds 20 and stores the result in btnAlt. It parses confBtnAncho into btnAnc and confBtnTamFont into btnTamFont. It then copies each value into heigthRowGrid, widthMinColGrid and sizeFontLabel, and later copies widthMinColGrid once more into widthColGrid. None of these copies transform anything, so they are pure noise. I'll parse each setting straight into its final variable: heightRowGrid (with the +20 and the spelling fixed), widthColGrid and sizeFontLabel. colorPuntoRojoWidth still divides heightRowGrid by 5 or 4 depending on App.PermiteCapturarNombreDeClienteEnOrdenMesa. The RowDefinition height uses the renamed variable. I'm not renaming widthColGrid to something like "tiles per row", even though the comment explains that's how it's used. Other code later in the method probably already refers to widthColGrid, and renaming it would widen the edit for little gain.

Behaviour has to be identical. The same int.Parse calls run in the same order, so a bad value still throws where it did. A width of 0 still leads to the divide-by-zero that the comment warns about, and I'm not addressing that here. The integer division stays as it is. The other uses of heigthRowGrid, widthColGrid and sizeFontLabel further down the method still need a check so nothing refers to a removed name. A test should confirm that, for fixed config values such as height 100, the grid gets 120-high rows, the expected row count, and the same dot width as before.